The module views that show child views through a tile bar and transition panel leak event subscriptions. Every time a view model is assigned, a new handler for ChildrenCollectionChanged is attached and never detached. A replaced view model, or one that outlives a disposed control, can still rebuild that control, so old and new models fight over it and stale controls are kept alive. Also, selecting an out-of-range index, such as -1 for no selection, leaves a started transition unfinished. Both should behave cleanly.

Today the ViewModel setter stores the new value and calls onSetViewModel, which ends in bindView. bindView sets up the SelectedIndex binding and subscribes an anonymous lambda to ChildrenCollectionChanged. That lambda calls buildView and then DataBinder.UpdateBindings(this). Because the handler is anonymous, nothing can ever unsubscribe it. A previous view model keeps a reference to this control and can still trigger rebuilds after the swap. After disposal the model can still reach into a control that may already be torn down. The existing comment in bindView even admits this. The sibling events view has the same pattern with refreshLists.

I'm moving the lambda body into a named method, onChildrenCollectionChanged, so the same delegate can be removed. In the setter I unsubscribe from the old _viewModel before replacing it. In Dispose(disposing) I unsubscribe from the current one. A weak-event scheme or a stored delegate field would also work, but a named instance method is the least machinery and matches how the sibling file will be fixed. Unsubscribing a handler that was never attached is harmless, so a null or freshly set model needs only the null check. I am not touching the DataBinder binding itself, and whether it needs similar cleanup still needs a look.

Separately, in the method that swaps the panel content, transitionManager1.EndTransition() is only called inside the in-range branch. With an index like -1 or a null _childViews, the panel is cleared but the transition never ends. I'm moving the call after the if, and doing the same in the EHub counterpart. Tests should check that after reassigning the view model, raising ChildrenCollectionChanged on the old model doesn't rebuild the control. The same should hold after Dispose. An out-of-range selection should still end the transition and leave _currentIndex unchanged.